The two decimal fields on the franchise giver contract detail form, including the customer deposit percent, handle bad input poorly. When the text can't be parsed, the field simply drops its last character. If the bad character was typed in the middle of the text or pasted in, this cuts off valid digits, can take several steps, and can show the error message more than once. The field should instead go back to the last value that parsed, so a single bad keystroke or paste is undone cleanly.

Today the text-changed handler parses the text of both decimal boxes (the first case, and textBoxCustomerDepositPercent). On failure it removes the last character, shows MessageErrorValidationDecimalText and refocuses the box. Setting Text raises the handler again, so the shortened text is parsed in turn. That only works when the bad character is at the end. With "1a2", trimming gives "1a", which fails again and shows a second message box, then "1", which quietly loses the "2". A paste of several bad characters is worse still.

The fix is to remember, for each text box, the last text that parsed, and to restore it on failure. I keep a Hashtable keyed by the box's Name. A per-field variable would also work, but the handler already switches on the name, so one table covers both boxes and any more later. After each of the two decimal cases I store the current text. In the failure path, setting Text re-enters the handler with the restored text, which parses and records itself, so the outer store just writes the same value again. The baseline matters. When the handler's outer condition is false, which is probably while the form is being filled, I record the text in a new else branch. Otherwise the first failure would find nothing stored. A missing entry falls back to "" through the ?? operator. Whether an empty string takes the parse path needs a look at the inner condition.

A test should cover these: an invalid character typed mid-text restores the previous value with a single message; an invalid paste restores the previous value; and the loaded value acts as the fallback.